The service job list has three problems. With search text, the page total disagrees with the rows shown. The search covers more than the job card number, but the count only checks that field. Re-saving a job resets the approver and approval date of an already-approved estimate to whoever saved last and the current time, which loses the real approval record. A job created directly as ReadyForDelivery never gets a completion date until some later save. The count should match the search, existing approvals should keep who approved them and when, and completion should be stamped on creation too.

Three things in the job service need fixing. First, `CountAsync` filters only on `JobCardNumber.Contains(s)` when search text is given. The comment above it admits this can differ from what `SearchAsync` returns, so paging totals drift. I want the count to match job card number, the inward's service number, the job's customer name and the inward ledger's name. I will null-guard `Inward` and `Ledger` because either can be missing. I still need to check `SearchAsync`'s predicate against this to be sure the two stay identical. The billing service count is getting the same widening, which suggests this is the intended set of fields.

Second, the save path rebuilds child rows wholesale. For an update it removes the existing parts, labour and approvals and re-adds everything from the dto. For approvals, `ApprovedBy` and `ApprovalDate` are set to the current user and `DateTime.Now` whenever the incoming status is Approved. So an estimate approved last week by one person looks approved today by the editor after any unrelated edit. I am keeping the replace-all approach because switching to an in-place diff of child rows is a much bigger change. Before the rows are removed, I will snapshot the currently Approved approvals into a dictionary keyed by `SrvServiceApprovalId`. When a dto approval is Approved and its id is in that snapshot, I copy the stored approver and date. Otherwise I fall back to the user and now. Row ids still change on every save, and the comment should say that along with how an already Approved approval keeps its recorded approver and date.

Edge cases for the approvals. A previously pending approval that becomes Approved is not in the snapshot, so it correctly takes the current user. An approval moved from Approved back to another status gets null approver and date, as before. A dto approval with id 0, or any new job, finds nothing. Keys should be unique because only persisted approved rows go in. The positive-total filter still drops zero estimates, so a zero-total approved row is lost regardless. The snapshot must be taken from `entity.Approvals` before `RemoveRange`, and building it outside the `!isNew` block is harmless for new entities. The client has to send back the ids it loaded. Since ids change on each save, it must reload after saving to keep matching on the next save. That flow still needs a look.

Third, `CompletedOn` is only stamped when `!isNew`. The comment describes a job created as ReadyForDelivery carrying a null completion date, which is wrong for any report relying on it. Dropping the `isNew` condition stamps it once on creation as well. The `CompletedOn == null` guard still prevents it being overwritten later. `AssignedOn` handling stays as it is.

Tests should pin all three behaviours. Create jobs whose customer name or inward service number matches a term but whose job card number does not, and assert `CountAsync` equals the number of rows the search returns. Save a job with an Approved estimate, then re-save it under a different user, and assert `ApprovedBy` and `ApprovalDate` are unchanged. Then flip a pending estimate to Approved and assert it takes the new user. Create a job directly as ReadyForDelivery and assert `CompletedOn` is set.